Coins earned from the earn-coin buttons (share, like, rate, more games, video) and from the short-time timed reward go up in memory but are not persisted right away. If the app is closed or killed, those coins are lost. Every coin gain should be saved immediately.

Today each handler in EarnCoinController adds its reward to GameController.currentCoin and stops there. The Share FB, like FB page, rating app, more games and video paths all work this way. AddCoinShortTime in GameController does the same. The saved "COIN_DIR" value only catches up when some other path calls SaveCoinAndShellExpStrength, so a crash or quit right after earning drops the coins. The simplest consistent fix is to call GameController.gameCTL.SaveCoinAndShellExpStrength right after each increment. That reuses the existing save routine and avoids a separate coin-only save path. In OpenVideo the save must come before ShowVideoAds, and in OpenMoreGame before the store URL opens, because the app may lose focus at that point. The like and rate branches save only inside their success arm, so the "No internet connection!" path awards nothing and saves nothing.

The tests should pin down the persisted value, not just the in-memory one. In the timed-coin test, after the wait the saved "COIN_DIR" should equal 310. In Job19 I'll click each earn button separately, assert that the coin count rose, and assert that World.Saved<int>("COIN_DIR") matches currentCoin after every click. That catches any single handler that forgets to save.